The print dialog's cancel button has an identifier that looks like "buttonCancel" but is spelled with a Cyrillic "С" where the Latin "C" should be. Searching for buttonCancel or typing that name finds nothing, and the mismatch is invisible when reading. The field, its click handler and its designer Name string should all use plain Latin letters. The button must look and behave exactly as before: same position, size, tab order, "Отмена" caption, and it still closes the form. This belongs to a wider naming cleanup across the viewer forms.

In the print form, the cancel button field is declared as buttonСancel, and its seventh character is the Cyrillic letter Es rather than Latin C. The same spelling appears in every place that refers to it: the field declaration, the click handler method buttonСancel_Click (which just calls Close()), the construction in InitializeComponent, the layout block that sets Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor, the Click wiring, and the Controls.Add call. It compiles because the spelling is consistent, but anyone who searches for "buttonCancel" or types it in new code gets a miss or a compile error, and nothing on screen shows why.

The fix is to rename the field and the handler to Latin buttonCancel and buttonCancel_Click, and to change the designer's Name string and the "// buttonCancel" comment to match. I am not adding an alias or a new control. Keeping a second identifier would leave the hidden character in the code. Every property value stays as it is, including the caption "Отмена", which is user-facing Russian text and correct. The Name string affects any code that looks the control up by name, so I will do a project-wide search for the Cyrillic spelling to catch stray string references. A resx file tied to the form may also hold keys with the old name and probably needs a look.

The same cleanup applies elsewhere. In the viewer list update, the loop variable item2 becomes item; it is only a rename inside that lambda. The detail grid's RowPrePaint is wired to dataGridViewQueryParam_RowPrePaint, which names a different grid and reads like a copy-paste leftover. I will point it at _dataGridViewDetail_RowPrePaint. That means the handler method probably has to be renamed or added in the code-behind, and I need to check whether any other grid still depends on the old method name before removing it.

For verification, the project must build with no remaining Cyrillic-Es identifiers. A test or manual check should open the print form and confirm that the cancel button is at the same place and still reads "Отмена". Clicking it must close the form. The button's Name property should come back as "buttonCancel", so a Controls lookup by that name finds it.